Removing every vendor line from a product, or every product line from a vendor, fails today. When nobody is to be kept, the delete statement comes out malformed and nothing is removed. An empty keep-list should simply clear all of that product's or vendor's lines. The table of a product's vendors should also be read through `VendorsProduct`, a name that matches `SelectVendorsProducts` and `DeleteVendorsProduct`.

Right now `DeleteVendorsProduct` and `DeleteProductsVendors` always build "[LineNo] Not In (" + NumericList(strVendorItems) + ")" ahead of the ID filter. If `NumericList` gives back an empty string, which it probably does when no items are passed, the statement ends up with "Not In ()". That is not valid SQL, so the database call fails. An empty list means "keep none", so the right outcome is to drop the line-number clause and delete every row for that `Product_ID` or `Vendor_ID`. Returning early would silently leave stale rows behind. I'll compute the list once into a local and add the clause only when it is non-empty. Both methods get the same fix.

In the same pass I'm renaming the table that `SelectVendorsProducts` fills from `dtProductsVendor` to `dtVendorsProduct`. The public accessor the tests read from becomes `VendorsProduct`. I still need to check the property itself and every other caller of the old name. The existing test keeps its checks on the new name. Selecting by product should give Acme then Beta, and after keeping only line 3 for the bolt, Beta alone should remain. A further case with an empty `VendorItems` should pin down that every line for that product gets deleted.